The row-then-column BIL readers, ReadBilImageTo2DArrayRC for 16-bit (Short) and 32-bit (Integer) grids, give wrong results. On non-square grids their contents do not come back as row, column, and big-endian files can fail or give wrong numbers. The 32-bit reader also decodes big-endian values incorrectly. The wanted outcome is that both readers return an array sized rows by columns, where element (r, c) holds the value at row r, column c of the file. This must hold for little- and big-endian files. Callers index these arrays by row first, so wrong values pass through silently.

Today both RC readers size the array as (nrows - 1, ncols - 1) before handing it to ReadDataFileTo2dArray. The big-endian swap loop then runs cellx over the columns and celly over the rows, and indexes aDataArray(cellx, celly). On a grid that is not square this is out of range or touches the wrong cells. A square grid hides it. The 32-bit reader has a second fault. It swaps only bytes 0 and 1 of the four that GetBytes returns, then rebuilds the value with ToInt16. A big-endian 32-bit value is therefore never reversed properly, and its upper half is dropped.

The comment I plan to add says the overloads above read as (column, row). I still need to check that ReadDataFileTo2dArray and those overloads fill the array that way, but the swap loop's indexing suggests they do. I will not change that shared helper, because other readers probably depend on its layout. Instead I will size the temporary array as (ncols - 1, nrows - 1), which matches how the helper fills it and how the swap loop indexes it. After the swap I will copy it into a fresh (nrows - 1, ncols - 1) array, with aDataArray(celly, cellx) = CRarray(cellx, celly). The cost is one extra copy of the grid, which is fine for these sizes and keeps the read path the same as the other overloads. For the 32-bit swap, reversing all four bytes with Array.Reverse and converting with ToInt32 is the simplest correct fix. It also matches what the test does to build its big-endian data.

The edge cases are the byte-order checks, which accept "M" or "m" as big-endian, and anything else, which is read as native. Grids with nrows different from ncols are the ones that used to fail, so they matter most. The 16-bit swap loop already indexes (cellx, celly), so with the new sizing it needs no change beyond the transpose.

A test should write a small non-square grid, say 4 columns by 2 rows holding 1 to 8, in both 16 and 32 bits and in both "I" and "M" order. It should check that the upper bounds are (1, 3) and that row 0 reads 1,2,3,4 and row 1 reads 5,6,7,8. That pins down the shape, the orientation and the byte swap at once. The 32-bit big-endian case is the one that catches the old two-byte swap.